When the initial settings are saved, the settings dialog hides while the main window runs. When the main window closes, the settings dialog pops back up instead of going away. It should stay closed after the main window returns, and reappear only if the main window could not be opened.

In the save handler, when the dialog is not opened from the main window, it hides itself, calls LoadMain, and then calls Me.Show() with no condition. The comment says only that the dialog hides while the main window runs modally; it does not say whether LoadMain closes the dialog when the main window returns. If LoadMain does close it, the dialog is already disposed by the time Show runs. That either throws, which the surrounding Catch turns into an error message, or brings back a dialog that should be gone. The only case where showing it again makes sense is when the main window never opened and LoadMain left the dialog alive.

The smallest fix is to show the dialog only if it is not IsDisposed, rather than threading a success flag back from LoadMain. I still need to check that LoadMain really closes the form on the success path, and I will update the comment. The test should save valid settings, close the main window, then assert the dialog is disposed and the next start goes straight to the main window.